In UpdateSampleState, the statements and their parameter sets are collected in two locals named list and list2. The names say nothing about what they hold, and the code depends on the two staying paired by position, so the vague names make it harder to read and review. The sibling method that writes the timeout data is getting the same clean-up, and the two should read alike. The wanted outcome is clearer local names and identical behaviour: the same statements, parameters and order, and the same return value.

UpdateSampleState loops over the incoming EntryErrorTypeModel list. For each item it queues an UPDATE that sets IsDel=1 on the live T_CK_EntryErrorInfo row matching ZrCode, SampleID and FC. Under a condition I am not touching, it then queues an INSERT of the new error row. SQL strings go into list and parameter lists into list2, and both are passed to SQLObbeVik.ExecuteSqlTran, whose result is compared with > 0. The pairing by index is the only thing tying a statement to its parameters, and names like list and list2 hide that.

I will rename them to listSql and listParam, the same names I am giving the equivalent locals in the timeout-data method so both read the same way. A small pair type or a single list of tuples would make the pairing structural. But ExecuteSqlTran takes the two parallel lists, and changing that contract means reviewing every caller. That is more than a readability pass should carry. Every Add call and the final ExecuteSqlTran call have to follow the rename. The comment at the top of the method mentions the list and should be updated to match. Its note that an empty input queues nothing, and that ExecuteSqlTran's result in that case is not covered, still holds unchanged.

Nothing about the SQL text, the parameter names, the null-to-empty-string fallbacks, or the order of UPDATE then INSERT changes. A test should pin that down. For a given model list, the statements and parameter sets handed to ExecuteSqlTran should be the same and in the same order as before. The boolean result should still follow the > 0 check, including when the input list is empty.